The level test suite stops at settings and saving, so most of a mission's play goes unchecked. Nothing covers the death panel (the ad revive limit, paid revives, replay and surrender), the restart button, the kill and companion events, the map markers and big-map pinch zoom, the end-of-level reward, difficulty-scaled enemy health, or the boss on the last mission. The test scene also lacks a boss, an event trigger, map cameras and a boss health bar, so these flows cannot be driven at all. Coverage is wanted so that regressions in core play are caught.

Right now the test class only checks difficulty and volume persistence. The generated scene places level + 1 foes and a companion. The map has a BigMap child and nothing more. The boss panel prefab has only a title. There is no trigger on the hero's path, and nothing visualizes object messages. Any test that tries to reach the big-map camera, the boss or its health bar would fail on a missing object before it asserts anything. So the fixture has to grow alongside the tests.

For the scene, I'll make Place return the instantiated object. That lets me place an extra enemy named "Boss" and attach BossComponent when the level equals Defaults.ScenesNumberByOrder.Length, which is probably mission 8. I'll add an EventTrigger box set to MainHero a few units ahead of the start. I'll add a "Tester" object carrying RKTesterScript and ObjectMessagesVisualizer. I'll give the map a MapCamera and the BigMap an orthographic BigMapCamera with a GestureRecognizer over a 4000 by 4000 plane. The boss panel prefab gets a HealthBar with HealthChange. Building these in the fixture beats loading real scenes, because the rest of the suite already works this way.

The death flow is the subtle part. CharacterDead sets gameState to GameState.Dead before opening the dead panel. After a revive, nothing I can find clearly puts the state back to Play, so a revived hero probably stays flagged dead. I'd rather drop the Dead value entirely, since the dead panel already represents that condition. I still need to check every reader of gameState so nothing compares against Dead.

The tests themselves pin exact behaviour:
- Two ad revives each restore a quarter of maxCharacterHealth. A third attempt shows the "missionreplay" question. Answering No and then surrendering with Yes lands in MainMenu with Time.timeScale back at 1.
- The restart button destroys the old hero and reloads "2st_new" with a fresh hero.
- Killing one of mission 2's three foes gives a progressPercent of 33. Knocking out the companion pops up "Companion unconscious".
- A marker stays within 2 degrees of its foe's bearing from the hero and is destroyed with the foe. Twenty outward pinches clamp the big-map size at CameraOrthosize.min.

The reward and revive cases have sharp edges. The first completion pays bonusLevelComplete plus the CompleteLevel and DoHeadshots bonuses plus the 70 soft money taken in the level. A replay must pay only bonusLevelComplete, because those objectives are no longer met for the first time. For paid revives, holding exactly the hard price leaves the hard button disabled, so "more than the price" is strict. Holding the soft price plus one revives, leaves 1 behind and adds two clips of 12 to the gun reserve. For enemy health, HealthLevelMultiplier gives 0.75 × 1.1 at difficulty 0 and 1.5 × 1.1 at difficulty 2, and a spawned foe's max health is 100 × 1.1.

The boss test lives in its own class because the last mission probably pulls bundles. It starts a BundleServer, points GAME_BUNDLE_HOST at it, and clears the variable on dispose. The test checks the "boss appears" popup. It then checks that halving the boss's health sets the bar fill to 0.5 and that a FlyMessage shows the integer damage. Finally, a lethal hit must destroy the bar along with the panel.